The test enemy spawner asks a global slot list whether a road tile is full, not the tile itself. It keeps trying tiles that are already full, and it treats the whole road as full after looking only at the first tile. The checks should count each tile's own enemies.

Right now both the random spawn loop and the "is the road full" check compare EnemySlotManager.instance._enemySlots.Count against a tile's enemyPositions.Count. That count is global. It does not say how many enemies stand on the chosen RoadData, so a busy tile can look empty and an empty tile can look busy. The full-road check also has a `return true` inside the foreach. That means it answers after looking at the first road data and never visits the rest. It should return false as soon as any tile has room, and return true only when every tile is full.

I'll compare each tile's own enemies.Count with its enemyPositions, and drop the early return so the check walks every tile. This also removes any dependence on the slot manager here. The MEC using is probably unused, so I'll drop it.

Tests should cover two things. A spawn lands on a tile that has room and is never pushed past that tile's positions. The full check stays false while any later tile still has room.